The library type index class, together with its method that returns a type's interfaces, has a name that says nothing about what it does. That name shows up across the converter wherever delegates, qualified names or interface imports are resolved, so anyone reading those call sites has to go look up the class to follow them. I want the class and that method to have names that describe them, and every caller, accessor and doc comment that points to them updated to match. Behaviour must stay exactly the same.

The class `_g2489` is the index that answers library type look-ups. Its summary says it handles look-ups by qualified .NET name or simple name and by Java name, and it knows the Java wrapper classes. It holds one static `Current` instance and reads from `ReplacementSetManager.Instance.Sets`. Its `_g128(qualifiedName, arity)` method finds the type info and returns the interfaces of that type, or null when the type is unknown. The name tells the reader none of this. Neither does `_g128`, and `ClassContextTracker` calls it twice when it gathers interface imports.

I'm going with a plain rename: `LibraryTypeIndex` for the class and `FindInterfaceTypes` for the method. Another option would be to leave the type as it is and send callers through one of the existing forwarders, such as `LibraryTypes.Instance`. That still leaves the doc comments and those forwarders pointing at an opaque name, so renaming at the source is cleaner. The four forwarding classes (`LibraryTypes`, `JavaLibraryModel`, `ExternalTypes`, `ProjectTypeInfo`) keep their `Instance` properties. Only the return type and the target change.

The rest of the work is updating every reference. That covers `QualifierTypeNames`, the delegate lookup in `VariableTypeInfo`, both `ClassContextTracker` call sites, and the doc comments in the replacement-set class and `SymbolTableTwins` that mention the type by name. I'll search the whole solution for `_g2489` and `_g128` so nothing is left behind, including reflection or string uses, which the compiler won't flag. There is no logic change, so the test is that the build is clean and the existing conversion tests produce identical output. Interface-import resolution for using-static and for the current class are the paths most worth checking, along with delegate shape lookup.